Nothing currently checks how the lobby treats a game the player hasn't reached the level for. A regression could let a locked tile lose its required-level display or open the game anyway. The wanted outcome is coverage showing a locked tile displays its level, ignores clicks, and that unlocked games still open and return to the lobby.

The existing client tests exercise startup and authentication but nothing about lobby tiles. I want a test that sets up the server so a game needs a high level, by setting `minLevel` on `server.Game("dragon_lines")` to 12, and then inspects the tile's status under "UI Root/Games/SafariSunset/Status". That tile is probably the one backed by that game id, but I should confirm the mapping. I expect `LevelLabel` to read "2", `LevelNameLabel` to read "SILVER", and `ProgressBar` to be inactive. How 12 becomes "2" and "SILVER" is unclear to me, so I'll check the level-tier code before I trust those values.

The important behaviour is that clicking the locked tile does nothing. After the click I run some frames and assert that `PMCore.ActiveSceneName` is still `PMSharedData.LobbyScene`. A fixed frame count only tells me the lobby held for that window, so I follow it with a positive control. Clicking KingCat must reach the "KingCat" scene via `RunUntil`, and `PMCore.LoadLobby()` must bring the client back to the lobby. That proves the click path works, so the locked-tile result can't be explained by clicks never arriving.